Operators can only pause or unpause tournaments one at a time from the Tournament Explorer's action tree. When something goes wrong across the whole poker tournament system, they need a single action there that pauses every running tournament, sit'n'go and windfall at once. Before confirming, it should show how many of each will be paused and let them enter a message for the players.

The Tournament Explorer descriptor's ActionTree offers hide, show and change-password, then a separator, then the per-tournament PauseTournamentAction and UnpauseTournamentAction. Nothing there acts on all runs together. The pause-all machinery is being built in its own PauseAll namespace: a form that shows the counts and takes a player message capped by LocalValidityMasks.Chars100, a presenter that fetches the counts asynchronously before opening the dialog and saves only on OK, and a service that counts runs by status through PokerTournamentRepository. The Server Explorer descriptor also gets a PauseAllTournamentsServerAction. Here I only need to import the PauseAll namespace and append a PauseAllTournamentsAction to the array after the unpause entry.

I am adding it to the existing tree rather than creating a separate menu, so it sits next to the single pause and unpause it extends. It takes no caption argument, unlike its neighbours, so its text probably comes from the class itself; that is worth a check. The counts can be null when the server answers with none, and the form then shows an empty label. A test should pin down that the explorer's tree lists the new action last, that the dialog shows the counts, and that Cancel sends nothing.